The loop that fills the remote function list uses `_` as its loop variable. By C# convention `_` suggests a discarded value, yet here it is read many times, so the code is misleading. The loop should get a descriptive name, matching similar cleanups of cryptic names elsewhere in the proxy code, with no change in behavior.

The loop walks the function names in `result`. It appends each name and a ", " separator to `log`. `validate_ping` and `validate_function_list` go into `_remote_function_list` unchanged, and every other name goes in with a "Try" prefix. The logic is fine. The problem is the loop variable `_`. Readers take `_` as a discard, yet the code uses it in the log string, in both `Equals` checks and in both `AddFunc` calls. The name also sits awkwardly beside the field `_remote_function_list`, which uses a leading underscore for fields.

I'm renaming it to `function`, which says what each element is. That fits the related renames in other files, such as `pMethod`/`cMethod` becoming `sendMethod`/`recvMethod`, `M` becoming `method`, and `r` becoming `client`. The variable is local to the loop, so nothing outside it changes. The name doesn't clash with anything in scope, though I'll confirm it compiles. A test only needs to confirm that the resulting function list and log text come out the same as before.